When a multi-paragraph selection ends exactly at the start of a paragraph, the end-of-paragraph trimming applies to the wrong kind of range. Composite ranges should have their end pulled back to the previous paragraph, so highlighting and paragraph-level operations don't spill into a paragraph the user never selected.

Today the loop moves endParagraphPosition back with MoveToPrevious only when the end sits at a paragraph start, the start and end paragraphs differ, there is no SelectedElement, and the range's RangeType is Normal. That last check targets the wrong range type. I am switching it to SelectionRangeType.Composite and leaving the other three guards untouched. Empty ranges and ranges with a selected element stay as they are. The comment above still says non-normal ranges are left alone, which will no longer be true, so it needs rewording. A test should select from one paragraph to the start of a later one as a composite range, and check that the end lands in the previous paragraph. It should also check that a same-paragraph selection is not trimmed.

Separately, I am giving isLastParagraphSymbolSelected in AddSelectionEndInternal a default of false. Callers that don't care can then omit it, and existing calls keep working. Call sites passing false explicitly are probably worth a look for tidying, but that is not required.